Clean up naming and a few awkward expressions in the game manager code. The test-level script's initializer is misspelled "IninMe", which makes it confusing to find and easy to mistype. PlaySnd's second parameter is called "tlong", which hides that the value is passed on as the sound's volume. Some boolean assignments use a redundant "? true : false", and knife positioning copies a vector by hand. Behaviour should stay exactly the same. The goal is code that is easier to read and harder to misuse.

Today the game manager calls objTestLvScript.IninMe with true in the OSX or Windows editor and false otherwise. The name is a typo for InitMe, which is what clsHinderLib already uses. Renaming the method on the test-level script means every caller must be renamed in the same pass, or the build breaks. That includes this manager and the other GameManager class, whose platform check is slightly different. I still need to search the project for any other IninMe references, including possible SendMessage-style string calls that the compiler would not catch.

PlaySnd(AudioClip ac, float tlong = 1f, float delay = 0f) passes tlong straight to SoundPlayer.PlaySound as its second argument. "tlong" suggests a duration, but the value appears to be a volume, so I'll rename it to volume. Because the parameter is optional, the risk is callers that use named arguments (tlong: ...). Those would stop compiling, so I'll grep for "tlong:" before renaming. Positional callers are unaffected, and the default of 1f stays.

The remaining edits are purely mechanical. `GetHP() == 2 ? true : false` becomes just the comparison, which gives the same bool passed to AddExplosion and AddCrack. `new Vector3(pos.x, pos.y, pos.z)` becomes pos. Vector3 is a struct, so assigning it copies it anyway, provided pos is a Vector3 here. Nothing observable should change. The useful check is a compile plus a quick play session: the editor still shows the test-level UI, boss explosions and cracks still switch to the danger variant at 2 HP, stuck knives sit where they did before, and sound volumes are unchanged.